The engine's native-callback entry points on iOS are still marked with the MonoPInvokeCallback attribute from the MonoTouch namespace. That ties the engine to that namespace even though the project is moving off it. The attribute still has to be there: the ahead-of-time compiler on iOS needs it to produce entry points that native code can call through a function pointer. In the iOS app-delegate plugin dispatcher and the other callback sites, the same attribute should come from the engine's own Manhattan namespace instead. The callbacks must keep being reachable from native code, and none of them should be missed.

In this file, seven static methods receive app-lifecycle events from native iOS code: DidFinishLaunchingWithOptions, ContinueUserActivity, DidRegisterForRemoteNotificationsWithDeviceToken, DidReceiveRemoteNotification, ApplicationDidBecomeActive, OpenURL and Log. Each one fans the event out to every iOSPlugin in the plugins set. Each is marked NoInlining and carries MonoPInvokeCallback with its delegate type, and the name resolves through a top-of-file using MonoTouch directive. That using is the file's only tie to MonoTouch.

The goal is to drop the MonoTouch dependency while keeping the marker the AOT compiler looks for. The same rename is happening across the engine: Gamepad, the notifications dispatcher, the email-alert code and MenuManager all switch to Manhattan.MonoPInvokeCallback. This file should match them.

I could keep a bare MonoPInvokeCallback and add using Manhattan, which is the smallest edit. I'd rather write the qualified name Manhattan.MonoPInvokeCallback at each site and delete the MonoTouch using outright. Some of the other files already spell the attribute fully qualified. The explicit form also avoids any ambiguity if a MonoTouch reference is still around somewhere in the build. Every delegate type argument stays the same, so each native signature still matches its managed method. The NoInlining attributes stay as they are as well.

This probably only works if the toolchain recognises the attribute by its simple name rather than its namespace. That is how Mono's AOT usually treats MonoPInvokeCallback, but I still need to confirm that Manhattan.MonoPInvokeCallbackAttribute exists and takes a Type argument. If the toolchain doesn't recognise it, everything compiles cleanly but fails at runtime on device when native code calls back into managed code. I also need to sweep the rest of the project for leftover MonoTouch references, both plain and fully qualified, so none are left half-migrated. Two unrelated edits travel with this work in other files. Gamepad's Dispose2 gains a CloseHandle call. The email-alert code's TemplateIgnore attributes become fully qualified as Ixtarex.Templates.TemplateIgnore. Neither affects this file.

Simulator or JIT runs won't show whether this works, so it needs a device build with full AOT. The test should trigger each callback: a launch, an open-URL, a push-token registration, a received notification, a become-active, a continue-user-activity and a log line. Each should reach the registered plugins without a missing-trampoline failure. A reflection check would also help: it would assert that every static method taking native callbacks carries an attribute whose type name is MonoPInvokeCallbackAttribute in the Manhattan namespace.